The application settings window has several small but annoying bugs. Saving settings without touching the map provider resets it. An SMTP setting with an empty field, such as a blank password, fails to load into the form. A blank or non-numeric inactivity value makes saving throw. A change to only the GPRS server IP or port is not recognised as a connection change. The config file is written relative to the working directory instead of the executable. Reopening the custom map settings dialog fails after the first use. The settings window should handle all of these correctly.

Right now the settings window's Loaded handler fills in the custom map folder and the base-map flags from StaticFields. It never sets the _mapprovider field. But saving writes _mapprovider back into StaticFields.MapProvider unconditionally. So unless the user picks a provider during this session, whatever default _mapprovider holds overwrites the stored provider. I'll seed _mapprovider from StaticFields.MapProvider on load, so a save with no change keeps the value. That is simpler than guarding the save path and keeps load and save symmetric.

The SMTP value is stored as one semicolon-joined string, and the load code expects at least 5 parts. With RemoveEmptyEntries, an empty field such as a blank user or password is dropped. The count then falls below 5, or the remaining values shift into the wrong text boxes. Switching to StringSplitOptions.None keeps positions stable, and empty fields come through as empty strings. I should check that whatever builds this string always writes every slot. A value saved earlier with fewer fields would still fail the length test, which is acceptable.

On save, int.Parse on txtInactivityValue.Text throws when the box is empty or holds text. I'll use int.TryParse and assign InactivityValue only when it parses, so a bad entry leaves the old value alone. The combo box parses stay as they are, since their SelectedValue comes from bound items rather than free text.

The check that decides whether the connection changed compares only the comm IP and port against the http location built from ipaddresscomm_raw and commport. I'll build a second string from gprsserverip_raw and gprsport and compare it with txtGprs_IPAddress and txtGPRSPort, case-insensitively like the existing check. If either string differs, the method returns true. This assumes both app settings keys exist. Like the existing lookups, ToString on a missing key would throw a null reference, so I need to confirm the keys are present in the shipped config.

The two config-writing methods call ConfigurationManager.OpenExeConfiguration with just the file name of the executing assembly. That path resolves against the current working directory, not the executable's folder. When the app starts from a shortcut or another directory, it opens or creates the wrong config. Passing Path.Combine(executablePath, parentFolder) anchors it to the assembly location. The unused appConfigPath variable can stay. Both call sites need the same fix, so the server-location writer and the general settings writer behave alike.

Finally, the custom map settings button reuses a single customMapSettings window. A WPF window cannot be shown again once closed, so the second click fails. I'll create a new CustomLocalMapTilesSettings on each click before filling it from StaticFields, which also avoids leftover state. Tests should cover these cases:
- Loading then saving keeps MapProvider.
- An SMTP string with an empty middle field fills the boxes in the right places.
- A blank inactivity value saves without error and leaves the prior value.
- Changing only the GPRS port reports a change.
- Settings are written next to the executable even when the working directory differs.
- The custom map dialog opens twice in a row.